When a Canvas Task creates an image through Codex, the request runs in the image node's own workspace path rather than the production workspace of the task that is running. Codex image work should happen in the running task's production workspace, with the image node created when the request is dispatched.

Right now this helper passes image.WorkspacePath to CodexSdkImageRunner.RunAsync. It also hands over two callbacks: one that dispatches the request via DispatchTaskCodexImageAsync, and a separate parameterless one that adds the node with undo ("Create Task image") and calls NotifyStateChanged. The item-generation path is moving to _canvasTaskRunOwner.Value?.ProductionWorkspace and a single dispatch callback. I want this path to match it, so both Codex image routes use the same workspace and the same RunAsync shape. That probably lets the extra callback parameter go away in the runner, and any other callers of that overload still need a look.

I am folding node creation into the dispatch callback. It adds the node and notifies first, then returns the dispatch task, so the node exists before the request refers to it. One edge case is that the owner value can be null, which passes a null workspace. I need to confirm RunAsync handles that. The other is that if the runner calls dispatch more than once, the node would be added more than once. A test should check that the workspace passed is the owner's production workspace, and that the node is added exactly once, before dispatch.